In Tools > Options > Gde > Sheet templates, typing something such as "zz" into the table's blank row and then pressing Escape should cancel the edit and leave the rows as they were. Today it doesn't. The blank row turns into a real row holding an empty path, and a new blank row appears below it. Cancelling an edit must never add data, otherwise users end up with spurious empty entries in their option tables. This is issue 78.3.

The table view control commits a cell's value by comparing it with what the editing control gives back. It only writes to `cell.Value` when `Equals(cell.Value, value)` is false. In the blank placeholder row the cell holds no value at all, so it is null. After Escape the text box reverts to an empty string rather than null. `Equals(null, "")` is false, so the code assigns an empty string to the placeholder cell. That assignment is probably what turns the blank row into a real row and makes a fresh blank row appear beneath it.

The fix I prefer is to treat null and the empty string as the same in that comparison, by coalescing both sides to `string.Empty` before calling `Equals`. This keeps the change in the one place where the spurious store happens. Every table that uses this control then benefits, including other blank-row tables. The alternative is special-casing Escape or the placeholder row in the options dialog, which would only fix one caller. One edge case: a cell that is really meant to go from null to an empty string is no longer written. For text cells that seems harmless, but it is worth checking whether any caller tells those two states apart. Non-string values still compare as before, because the coalescing only changes null.

The test should open the options dialog through `CyCommandIDs.ToolsOptions` and select Gde > Sheet templates. It then clicks the last row's first cell and types "zz". Before pressing Escape it should wait until the cell is in edit mode with "zz" showing. After Escape it should check three things: edit mode has ended, the row array is identical to the one taken before the edit, and the last row still reports `IsPlaceholder`. The dialog should be closed in a finally block.